The profile model still keeps an avatar string and copies key "h" from reply 67 into it, but the client no longer needs the avatar. The profile should drop it and stop reading "h". The model should hold only the data the game actually uses.

Today `ProfileModel.PasterDataInGame` requires "3", "4" and "5" for uid, user name and money. It also copies "h" into `Avatar` whenever that key is non-null, and does the same for "i" and the other optional keys. The avatar value is stored on a public field that nothing is expected to read anymore. It adds a key the parser depends on and a field other code could start relying on. I want to delete both the field and the "h" branch, and rewrite the summary comment so it no longer lists "h". Keeping the field and merely leaving it unset would be worse, because callers would see an empty value that looks meaningful. Since the class is serializable, dropping the field also changes what gets serialized, so any saved or inspector data holding an avatar will probably just lose that value.

Before deleting anything, I still need to search the project for readers of `ProfileModel.Avatar`, probably in UI code, and remove or replace those uses. The build will flag any I miss. The same cleanup removes the unused `MiniGameObject.PasterData` parser and its now-needless `System.Collections` import. A reply that still carries "h" is simply ignored, so the change is harmless if the server keeps sending it. A test should feed reply 67 both with and without "h", and check that uid, user name, money, VIP points and the optional "a", "b", "c", "d" and "g" fields still parse as before.